The sprite fade helper, and a couple of neighbouring tk2d helper scripts, carry redundant casts that the compiler or IDE flags as unnecessary. I want these warnings cleared so real warnings stand out. Fade behaviour and the computed alpha values must stay exactly the same.

In the fade coroutine, `i` is an int stepped by `(int)(255f / fadeIntervals)`. Each loop iteration it is explicitly cast to float before going into `Mathf.Min(..., 255f)` on the way up or `Mathf.Max(..., targetAlpha)` on the way down, and then divided by `255f`. The cast on `i` is noise. An int converts implicitly to float, so `Mathf.Min(i, 255f)` still binds to the float overload and gives the same clamp. The nearby `GetComponent<tk2dBaseSprite>()` cast and the `as GameObject` after the generic `Instantiate` are the same kind of clutter.

The one case I need to think through is the `Max` call. If `targetAlpha` is probably an int, dropping the cast makes the call bind to the int overload, not the float one. That is harmless: the max of two ints is exact either way, and dividing by `255f` still does float division. So the alpha is unchanged. A test should confirm that fading in and fading out step through the same alpha sequence as before, including the cap at 255 going up and the floor at `targetAlpha` going down.